The Ctrl+A select-all action still builds its key profile in the old style, with KeyState.Press, ModifierKeyState.Down and named modifier arguments. It should use the same ModifierKeyProfile form as the other actions, so that pressing A with either Ctrl key still selects all.

Right now the select-all action yields a ModifierKeyProfile for Key.A. It passes KeyState.Press and names two arguments: modifierKeys for LeftCtrl/RightCtrl and modifierKeyState set to ModifierKeyState.Down. The other actions are moving to one positional form: id, key, KeyState.Down, a false flag, the modifier array, then a modifier state. Actions that take a single Ctrl, such as Ctrl+R, Ctrl+Z and Ctrl+J, use ModifierKeyState.One. I follow that same shape here instead of keeping named arguments, so every profile reads alike. I set the flag to false to match the other actions. Its meaning is unclear to me, so I leave it as it is elsewhere.

DoSelectAllWithSnapping takes a SnapCursor. I qualify that type as States.SnapCursor, probably because the bare name is now ambiguous in this namespace. The method body stays as it is. A test should check that A with LeftCtrl or RightCtrl held fires this action, and that A alone does not.